Once automatic syncing has been stopped, starting it again in the same session does not bring it back: the timer stays off and pending changes are never pushed. Stopping and then restarting auto sync should reliably resume periodic syncing, and the test should prove that without resetting internals.

The auto-sync test currently calls `SyncManager.Stop()` and then uses reflection to null out the private static `_timer` before calling `StartAutoSync`. That reset hides a real defect. In the app the timer is never nulled. `StartAutoSync` probably creates a timer only when `_timer` is null, and `Stop` probably disables it without clearing it. So after one stop-and-start cycle the existing timer stays disabled and no sync runs. The cause still needs confirming in `SyncManager`, but the likely fix is to make `StartAutoSync` start or enable an existing timer, not to null it in `Stop`. Nulling would need extra care so a callback that is still pending does not act on a dropped instance.

The test should reproduce the real sequence: `StartAutoSync`, `Stop`, then `StartAutoSync` again, with no reflection reset. Right after the restart it should assert that the `System.Timers.Timer` held in `_timer` is `Enabled`. It keeps the existing checks that adding a project and category sets `NeedToSync` and that `DidSync` fires. One edge case needs a look: calling `StartAutoSync` twice must not attach a second elapsed handler and sync twice per tick.